The store sells every magazine tier again even after the gun already has it. A player who clicks a tier they already own, or a smaller one, loses the points and can even be moved down to a smaller magazine. A tier should only be bought when it raises the current magazine size. Repeat clicks should cost nothing and change nothing.

Today each button in the upgrades GUI checks only the point balance: 100 for the 100-round tier, 500 for 150, 800 for 200. It then subtracts the cost and sets Score.Rounds. Clicking "Gun Holds 100 Rounds" after buying 200 takes another 100 points and drops the magazine back to 100. The buttons stay visible once showUp has revealed them, so nothing stops that click. The fix is to also require Score.Rounds to be below the tier's size before charging. I could hide or reorder the buttons through showUp instead. But showUp only unlocks tiers, the store test expects all three buttons to stay listed, and a guard on the purchase is simpler.

An owned or lower tier now does nothing: no charge, no change to Score.Rounds, no change to showUp. The last tier still does not raise showUp. The store test should click all three tiers and then click 100 and 150 again. The balance should stay at 700 and the game should then show "Ammo: 150 / 150".